The meeting page for the user's own room is only partly working. Join requests, raised hands and the results of room-control actions from the engine never reach it, so its lists stay empty. The invite view it opens does not know which room to invite people into. There is also no way to open the room's settings while in the meeting.

The page should show incoming join requests and hand states. Invitations should be tied to the room the signed-in user owns. A translated button next to Invite should open that room's settings. If the user owns no room, nothing should happen.

Right now the page sets its translated labels in its setup block and lays out a table with the participants list, the join-request list and a single Invite button docked right in the last row. Nothing tells the engine or the room-control objects that this page is the one to notify. So join requests and hand changes go nowhere, and room-control results have no one to report to. The fix is to register the page in the same place where the labels get their text. That means assigning it to Program.vidyoClientAPI.ownRoom, Program.roomControl.G and Program.controlConference.H. The single-letter member names are unclear to me, but they are the slots those objects call back through. I'll note in a comment what flows in.

The invite view is created and shown, but it is never told which room it serves. Opening the settings has the same need: a room Entity. The page has a doc comment about holding the room of the running conference when it is the user's own, but that is tied to conference state and may not be filled when the user clicks. I prefer to look the room up directly. I'll run the room search through SearchUser.Instance.SearchRoom and pick the room whose owner equals Program.myEntity.name. I'll put that in one helper that both buttons use. The search answers through a callback, probably off the UI thread, so the helper has to marshal the action back with Program.Invoke on this control before it touches any form or control.

Edge cases for the helper: the result list can be null, and the user may own no room. In both cases the helper should do nothing rather than throw or open a form with no room. For the invite path, I copy invitePage into a local before the lambda. That way the closure holds the page that was just created, not whatever the variable holds later.

The settings button builds a RoomSettingsForm for the found room and shows it modelessly. It also hands the form to Program.roomControl.K so that results of room-control calls made from the form come back to it. Like the other slots, that member name is unclear, but it follows the same registration pattern.

Layout has to change because the last table row now holds two buttons. I'll replace the directly docked Invite button with a FlowLayoutPanel that fills the row and flows right to left. Invite goes in first so it stays at the right edge with its existing width of 150, and settings sits to its left. The settings button auto-sizes, since its translated text length varies. The label comes from the language key CI_MinolorMeetingSettingsTitle. Both buttons get Name values, so tests and other code can find them without relying on order.

A test should sign in a user who owns one room while another user owns a different room. It should then check several things:
- The page registers itself with the three callback owners once it is set up.
- Clicking settings opens a settings form for the user's own room, not the other one, and that form is the one handed to room control.
- Clicking Invite shows the invite view and gives it the owned room's entityID.
- A user with no room gets no form and no error.

Because the search result arrives asynchronously, the test will have to pump messages or wait before asserting.